The validation errors in the FTransformDLLProxy code put the parameter name where the message belongs, and the message where the parameter name belongs. Callers therefore see "numberOfComponentsPerDimension" as the error text and a sentence as ParamName. The exceptions should report a readable message and the correct parameter name.

The ArgumentException constructor takes (message, paramName), but the checks here pass the parameter name first and the explanation second. The guard that rejects numberOfComponentsPerDimension below 2 ends up with the bare identifier as its Message. The check that rejects a componentsArray whose length is not a perfect square has the same problem. That check also names "componentArray", which does not match the actual parameter componentsArray, so ParamName would be wrong even if the order were right. The fix is to swap the arguments and correct the name. A constructor other than ArgumentException would change the exception type callers catch, so I keep the type.

The sibling file has the same swapped pattern in its >= 1 check and in its square-size check, so those need the same correction. Tests should assert that the exception's ParamName equals "numberOfComponentsPerDimension" or "componentsArray", and that the message text starts with the explanatory sentence.